Copying an image to the clipboard doesn't work under Mono. Copy a region, then paste it back or open it in another program, and nothing usable arrives. The copy should paste back with its pixels and transparency intact, on Mono as well as on Windows.

Right now the copy routine converts the bitmap with CopyToArgb and saves it as PNG into a MemoryStream. It puts the stream on a DataObject under PngFormat and the bitmap under DataFormats.Bitmap, then calls Clipboard.SetDataObject with true. Both the bitmap and the stream sit in using blocks, so they are disposed as soon as the method returns. On Windows that is probably fine, since the data is handed over when it is set. Under Mono, though, the clipboard reads the objects only when another program asks for them, and by then they are already disposed.

So I'll drop the using blocks. The stream and bitmap stay alive and are owned by the DataObject. The cost is a small leak for each copy, which is acceptable. I'll add a comment so nobody puts the disposal back. A test should copy a region whose alpha was removed, read it back, and check its size, the pixel colours and alpha after AddAlpha. It should also check that a bitmap with transparent pixels keeps alpha 0 when it comes back.